The peak-finding routine Peek_Find_Data in the GaussianFWHMFit code has a misspelled parameter: the start index is named "aStratX" instead of "aStartX". Anyone reading or maintaining the peak-search code trips over it. Please correct the spelling throughout the routine so the name reads clearly. The routine's behaviour, signature shape and results must stay exactly the same.

Peek_Find_Data takes a range, a start X and an end X. It decrements the start index and clamps it between zero and Common.XRAWDATA.Length - aRange - 1. It then adjusts the end index, resetting it to the data length when it is not positive or when the start is at or past it. Finally it scans XRAWDATA, keeping the index of the largest YRAWDATA value whose index falls between start and end inclusive. The start parameter is misspelled as aStratX in the signature and everywhere it is used: the decrement, both clamps, the comparison with aEndX, the seed for iMyPeekIdx, and the loop bounds check.

I am only renaming. Every occurrence has to change together, or the method will not compile. C# callers could pass named arguments, so I still need to check for any "aStratX:" use outside this file. It probably uses positional arguments only, but that needs a look. Since the logic does not change, no new test is needed. An existing peak-index check on sample data should give the same result before and after.